Across the Android activities and fragments, API-level checks compare the SDK version as a raw integer (19, 21, 23, 11). System UI visibility is reset with a bare zero cast to StatusBarVisibility. Window flags in one place are a single unexplained negative number. The intent is hard to read and easy to get wrong when someone edits a threshold. The code should say which Android release each branch targets and which UI state it restores, with no change in behaviour.

Right now this activity casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21 to shrink the tab text and underline, and with 23 twice: once to call progressOFF and once to set the red status bar colour when leaving fullscreen. On leaving fullscreen it also writes (StatusBarVisibility)0 to FSVView. None of these numbers tells a reader what they mean. The Korean comment "5.0 보다 낮으면" is the only hint that 21 means Lollipop. I want the comparisons to use the BuildVersionCodes members directly: Lollipop for 21, M for 23, Kitkat for 19, Honeycomb for 11, IceCreamSandwich for 14. For the zero I want StatusBarVisibility.Visible. SdkInt is already a BuildVersionCodes enum, so comparing enum to enum drops the cast. Each named member should carry the same value as the literal it replaces, so the < and >= bounds stay exactly where they are.

The same pattern shows up in the other activities, the fragments and the shared fullscreen helper, so I'll fix it everywhere rather than leave a mix of styles. In one fragment, winParams.Flags is set from unchecked((WindowManagerFlags)(-2139029248)). Other places in the project already spell out these flags: LayoutInScreen, LayoutInsetDecor, SplitTouch, DrawsSystemBarBackgrounds. I need to confirm that this OR equals that constant bit for bit before I swap it in. A test, or at least a manual pass on a pre-Lollipop and a post-M emulator, should pin down three things: the tab sizing branch, the progressOFF call, and the status bar colour after exiting fullscreen.